The address-suggestion list's draw and measure handlers are still named listBox2_DrawItem and listBox2_MeasureItem. That name says nothing about the control they serve. They should be named after the address-prediction list box, like its other handlers, so the forms are easier to read and maintain.

This file has two owner-draw handlers for the address-prediction list box, listBox2_DrawItem and listBox2_MeasureItem. The names reflect a generic control name, not the control. The other handlers on the same list already follow a ListBox_AddressPrediction_ prefix, for example ListBox_AddressPrediction_Click, _PreviewKeyDown and _LostFocus. I'm renaming these two to ListBox_AddressPrediction_DrawItem and ListBox_AddressPrediction_MeasureItem. The bodies stay untouched, including the try/catch around drawing, which the comment says also covers index -1 redraws on an empty list, and the 10-pixel row padding in MeasureItem.

The rename has to reach every place that wires these handlers. In Form_AddEdit_Customer the property setter assigns them to DrawItemEventHandler and MeasureItemEventHandler delegates, and another form has its own copy of the same pair. Any designer file still subscribing the old names would then fail to compile, so a build is the real check. After that, a quick manual look confirms the suggestions still draw with the taller rows. I'm also tidying similarly misleading names elsewhere: the vehicle forms' Form_Select_Vehicle_Load and the year combo's TeSelectedIndexChanged_KeyPress.